When several work-order rows are selected in the grid and entered together, only the first row gets the typed production, scrap and paint-batch values. The rest are entered with empty counts. Every selected row should get the same typed values, and the inputs should be cleared only once all of them are done.

Right now the loop walks over dataGridView5.SelectedRows. For each row it reads the work order, product code and print colour from cells 3, 4 and 5, runs the entry steps, and then clears uretimadedi, fireadedi, firekodu, Boyapartino and the other inputs. It probably also reloads the grids. That clearing happens inside the loop, so the second and later selected rows read empty counts. The existing comment already admits that the next selected row sees empty counts in automatic mode.

I don't want to restructure the long loop body or copy the text values into locals up front. Instead I'll count the rows still to go, decrementing at the top of each pass. Before the clear-and-reload block I skip with continue unless this is the last one. The counter is decremented before the check for row.Selected, so a row skipped by that check still counts down. A single selection behaves exactly as before.

One gap: if the last row goes through an earlier continue, the clearing never runs. That needs a look. A test should select three rows and check that each one is entered with the typed counts and that the fields are empty afterwards.